The fully licensed value of the licence state is being renamed across the project. The command gating in this UI code still refers to the old name, so it will no longer build. It should follow the rename and keep its current behaviour for suite commands.

This code checks the licence in two places. The CommandBridge.Refused callback returns false when Licence.State() equals LicenceState.Licensed. Otherwise it calls Queue() and returns true. The other handler lets through any command that does not start with "LS" or that is listed in Open. It also returns early when the state is Licensed, and otherwise calls e.Veto() before the command body runs. The enum member is being renamed to Ok in other files, so both comparisons must point at LicenceState.Ok or the file breaks.

This is a pure rename. I keep the equality comparison against the single passing state rather than changing it to an inequality or a range check, so every other state still behaves as before. I still need to search the rest of the project for leftover uses of Licensed, including string or serialized forms that could hold the old name. A test should confirm that the Ok state passes both checks and that a non-Ok state still queues and vetoes an LS command.